Several UI test classes in Mobile.Tests each carry their own private copy of the same phone helpers. There is a copy for finding an element's number on the screen text, one for waiting while a page shows "(busy)", one for resolving the cart service from the container, and one for clearing saved state before a run. These copies have already drifted apart: some match an exact line first, and some tap at once rather than at a user's pace. I want one shared set of these steps that every test class uses. A fix to how elements are found or waited on should then apply everywhere, and the test files should be about the scenarios only.

In this test class, `Number` first tries to match a line that is exactly `[n] text`, allowing leading spaces and a trailing `\r`. If that fails, it falls back to the first `[n]` whose line holds the text before any further `[`. `Tap` calls it and then polls `phone.Screen()` for "(busy)" up to 100 times, sleeping 50 ms and pumping the UI thread each time. After that it closes first-visit tips. Two tests read the cart SKUs by resolving `ICartService` from `App.Container` inline. The cart tests have their own `Number` with an `after` anchor and no exact-line step, plus `Tap`, `Type`, `Cart` and a reset of the saved cart. The sign-in tests have yet another `Number` and delete the secure store by hand.

I am moving all of this into one internal static `Steps` class. The plain holding-match `Number`, with an optional `after` anchor, is the base. `LineNumber` does the exact-line match. With `elseHolding` it falls back to `Number`, which reproduces this file's current behaviour exactly, so here `Number` becomes a one-line forward to `LineNumber(screen, text, elseHolding: true)`. The busy loop moves out unchanged as `WaitWhileBusy`, and `Tap` calls it. The inline container lookups become `Steps.Cart`. After that, the imports of `System.Threading` and `Mobile.Services.Cart` are no longer needed in this file.

I am keeping this file's own `Tap` rather than switching it to `Steps.Tap`. This one waits on busy pages and dismisses tips, and it does not sleep for `MultiTapHandler.TapInterval`, so merging the two would change what these tests do. The sign-in tests also keep a local immediate `Tap` for the same reason. Only the parts that really are the same get shared. The cart tests switch to `using static Mobile.Tests.Steps` and also take `StartWithTwoPrints(_fixture)` and a 5x7 step. The sign-in tests use `Steps.Forget(Steps.SecureStore(_fixture))`.

There is one edge case to keep. When both an exact line and an earlier holding line exist, the exact line must still win. That is why the fallback happens only when there is no exact match. The existing scenarios here are the check: the canvas and greeting-card flows should still reach "== Cart ==" and find CNV-16x20 and GC-5x7-FOLD in the cart. The cart and sign-in suites should also pass unchanged.